The function listing the operations of an entry should return only the operation IDs, in the order each operation was first posted. Today the result probably carries each operation's first row ID too, which callers expecting plain operation IDs could misread.

Fn_CSH_sCSelOprtnIDVInsGID selects OprID plus MIN(PK_ID) AS FirstID, grouped by OprID and ordered by column 2. It reads CSH_tInstLdgr_His for "H", and otherwise unauthorized rows (Status = 'U') in CSH_tInstLdgr. The second column exists only to give the order. The summary promises the operations, or "0" when none. Depending on how FnSel turns rows into a String(), the FirstID values probably end up in the array beside the OprIDs. That needs a look in FnSel, but an extra column here is wrong either way.

The fix keeps only OprID in the select list and moves the aggregate into the sort as ORDER BY MIN(PK_ID). Ordering by an aggregate with GROUP BY should be valid on the target database, though that is worth checking. The ordering is unchanged, and the where clause, GrpKey and parameters stay as they are. Callers that may have read alternate elements or skipped FirstID need a look. A test should check that an entry with several operations returns only their OprIDs, ordered by first posting, for both the history and the pending branch, and that an entry with none still gives "0".